Several maintenance lists open in the general viewer from the main form. Eight come from the settings tree (customer, item group, category, UOM, packing, shipper, operation task, payment term) and six from the nav bar. After the user closes one of these tabs, the list does not come back properly when its entry is chosen again. Closing a list's tab should release that list. Choosing the same tree node or nav bar item afterwards should open it again in a fresh, selected tab, as often as the user likes. Users reopen these lists constantly during daily maintenance, so this matters.

The close-button handler, XtraFrmMain.XtraTabControlMain_CloseButtonClick, already handles some pages properly. For XtraTabPageCtrlGV it removes the selected page, disposes the viewer and sets the field to Nothing. The maintenance list pages have no such branch: tbCustomer, tbItemGroupMint, tbCtgrMaint, tbUOMMaint, tbPackingMaintenance, tbShipperMint, tbOpTaskMaint, tbTerm, and the nav bar pages such as tbCUTOffListing, tbStockStatus, tbDoor, tbTagRepackAdjustment and tbProductPricing. Their viewer fields, such as frmUserCtrlCustomer, frmCtrlTerm, ucCOG and ucDoor, probably stay set after the tab goes away. The code that opens them probably sees an existing viewer and does not rebuild or re-add its page, so the second click fails.

I will give each of these pages its own branch that follows the existing pattern: remove the selected page, dispose the viewer, and set the field to Nothing. I could instead keep the viewer alive and just put its page back. That would differ from how this handler treats other pages, and it would keep stale grids in memory. I still need to check that every opener builds a new XtraUserCtrlGeneralViewer when its field is Nothing and hosts it on the right page. Otherwise disposing the viewer would turn one bug into a NullReferenceException. The pairing of nav bar items to fields is not obvious from the names. For example, nvCustomer maps to ucCOG and nvCompanyProfile maps to ucLcoationMerge. I will follow what the handlers actually assign, not what the names suggest.

The test must drive the real entry points. For tree nodes it should call CallSettingsScreen with the resource caption that tvRC's click passes on. For nav bar items it should perform a click on the item's link. For each list, twice in a row, the test should check three things. First, the viewer's parent is the selected tab page. Second, after the close handler runs, that viewer is disposed. Third, no tab pages remain.

Doing each list twice is what catches the bug, because the second open must produce a new viewer in a selected tab. The tab control needs a shown host form so that handles and selection behave as they do at runtime. The test also depends on CallSettingsScreen and the close handler being callable from the test assembly. That is probably already true, but I should confirm it.